The inspectors manager is a process-wide singleton that cannot be torn down. Once it exists it stays subscribed to new-inspector notifications, keeps its per-inspector wrappers alive, and holds the Outlook Inspectors collection indefinitely. At add-in shutdown or reload, every open inspector wrapper should be closed cleanly, the COM collection released, and a fresh manager made possible afterwards.

Today the inspectors manager exposes a static Instance accessor. Its first call fixes the single instance, and later calls ignore their arguments. Nothing ever unhooks NewInspector, closes the wrappers held in Wrappers, or releases the Inspectors COM object. So shutdown leaves live event sinks and COM references behind, and a restart within the same process gets the stale manager. I'm giving the class a constructor that stores the logic and the collection, builds the Guid-keyed dictionary, and subscribes NewInspector. I'm also adding a Destroy that mirrors the one I'm writing for the explorers manager. For consistency, I'm keeping the same shape rather than making the class IDisposable.

Destroy first unsubscribes NewInspector so no new wrapper appears mid-teardown. It then walks a copy of Wrappers.Values, because closing a wrapper may lead to Remove being called on the manager. It calls Close on each wrapper, which runs AtClose and unhooks the events. After that it clears the dictionary, releases the collection through Logic.ReleaseComObject, and nulls both Inspectors and the static instance so Instance can build anew. Unlike explorers, the constructor doesn't pre-wrap inspectors already open, which probably needs a look. A test should check that after Destroy every wrapper's AtClose ran once and Instance returns a new object.